The device-control round-trip test only checks that a recorder's event buzzer and a camera's title survive being uploaded and read back. Several other settings the admin pages edit can still be lost on the way to the device or back without any test noticing. These are the registered camera and its emergency recording rate, the shared summer-time dates, and the camera time zone. Saving properties to files is also only checked by counting the files. The test should prove that these settings reach the device, come back intact, and appear in the saved file.

Today the upload/download test in AdminConsole.Tests sets EventBuzzer on the first target's PropRecorder and Title on the second target's PropCamera. It calls UploadProperties and then DownloadDeviceProperties and asserts only those two values in m_dc.RecInfos[0] and m_dc.CamInfos[0]. The save step asserts only that two files land in the directory. That leaves the registration, emergency, and date-and-time pages' data unchecked. Those pages write into nested collections and into MainApp.DevicePropertyCtrl.CommonDeviceProperty, not into a flat field, so they are the likelier places for a silent loss.

I'll keep the recorder in a local so I can set several things on it. I'll register the camera with DevicePropertyCtrl.RegistCamera, the same way the page's drop does, and use the slot index it returns to set that slot's EmergencyRecRate to 3. On the common property I'll set the first summer-time switch's start to a 2030 date and TimeZoneCam to 5. After the round trip I'll check the first registered slot's fields against the expected values together. Those fields are m_bRegistCamera, the registered IP converted with ConvertIp.ToString against m_cam.Address, the emergency rate, m_bSummertime, and YearFrom. Putting them in one object-array equality keeps a failure message that shows every field at once instead of stopping at the first. The camera's time zone is read back through GetValue with PropCamera.DeviceProperty.TimeZone, since that is how the camera property exposes it.

I'm assuming the registration lands in slot 0 on the way back and that the summer-time enable flag turns on once a date is set. Both probably hold, but they need a look against how the recorder property serialises. If they don't hold, the test will catch it, which is the point.

For the file save I'll pick the recorder file by its ND400 prefix, which needs System.Linq for Single. I'll assert it contains the Setting element for SummerTime[0].YearFrom with 2030. That pins that the common property flows into the saved recorder file, not just onto the device.